In the API manager, the toolbar actions around the assembly tree have nothing behind them. Users can tick methods under an assembly, but there is no way to move the ticked methods into the selection that gets saved. They also cannot throw away unsaved edits and go back to the saved selection, reload the assembly tree from the catalogue, or save with an optional instrumentation pass. These actions need to be wired up so the tree, the saved selection and the weaver can be driven from the UI.

This commands file already holds command classes derived from ApiCommand, such as the one that opens an edit window with ShowDialog. Nothing in it turns the tree's check state into a selection, and there is no reset, refresh or save action. ApiController is a singleton hub that raises events the views and presenters listen to. So I think each new command should only translate the UI gesture into a Publish call on ApiController.Instance and leave the real work to the subscribers. It probably should not touch models or files itself; SaveCommand already does that work for a PackageModel.

For selection, the parameter is a TreeViewItemViewModel for an assembly. I walk its children (classes) and their children (methods). For each MethodViewModel whose IsChecked is exactly true, I collect MethodViewModel.GetAssemblyModel(), which builds a one-method AssemblyModel out of its class and assembly. IsChecked is probably a nullable bool, so the test has to be == true, so that indeterminate nodes are skipped. Non-method children get filtered by the type check. A parameter that is not a tree node does nothing. Even when nothing is checked, an empty list still goes to PublishAPIAdded; subscribers need to tolerate that. Reset and refresh take no input and only call PublishReset and PublishSourceLoaded. For process, one command serves both buttons: PublishSaved receives true only when the parameter equals the string "Instrument". I should check the XAML passes that literal and that the handler maps it onto SaveCommand.IsInstrument.

I need using directives for DotNetAgent.Util and the CecilInstrumentation models. Tests should cover these cases: only fully checked methods are sent, with one AssemblyModel per method; a null or wrong-type parameter publishes nothing; and "Instrument" versus any other parameter yields true or false for the save flag.